In the LM4 v3 configuration view, using the button that takes the current pulse from a connected device should leave that pulse in the configuration the module gives back, in the slot for that button's mode. Today it may not land where the module reads it, so the value can be lost. The LM5 Nano view should offer no such button.

The take-current action needs a live device, so a plain unit test on the module's GUI cannot cover it. I make LMGuiTests derive from MainWindowTest so it can use the main window flow. The test starts the window for "LM4 v3" and attaches a StubDevice that reports "--pulse 1000" along with a default raw config. It then opens the port, reads the config, and clicks the first Button in the module's GUI. Finally it decodes giveConfig() through LM_DataModel_v1 and expects pulses[0] to be 1000. Checking what giveConfig returns, rather than what the control displays, pins down that the pulse is stored where the module actually reads it. I assume the first button belongs to the first mode, though that mapping still needs a look. For the LM5Nano, after showConfig(null), the test expects no Button at all.

Once these GUI tests share the main window setup, teardown must not dispose the module windows. They are static and get shown again in the next main window. So the shared teardown only hides the window and closes the port through its ModuleControl, which keeps one test's open port from carrying into the next.